Across the Optimizer dialogs, the handlers for cancel and OK buttons and for form closing create a throwaway local EventArgs only to pass it once to an event. This adds noise to otherwise tiny handlers. The aim is to tidy them consistently without changing any behaviour.

In optim_info, both optim_cancel_button_Click and optim_info_FormClosing build a local EventArgs named v and use it only in the call to handelsen_cancel, after the null check. The FormClosing handler also sets e.Cancel when the close reason is UserClosing. The local variable does nothing. I will pass new EventArgs() inline at the call site. Using EventArgs.Empty would be more idiomatic, but the other dialogs use the same construct-and-pass pattern, so I will keep new EventArgs() there too. That keeps every form uniform and makes the change purely mechanical.

The null check on handelsen_cancel stays as it is, and so do e.Cancel, the close-reason test and the Visible = false lines in the other forms. Evaluation order changes slightly as well: the argument is now built only when a subscriber exists. The other dialogs need the same edit in each handler, and I still need to check the files I haven't reviewed for the same pattern. A test could check that closing each dialog by the user still raises cancel exactly once and keeps the window open.